CollectFeeEntity still uses enum member names that no longer match the DefineEnum definitions, and the other model files are being moved to the current names too. A new collect fee entry should default to the collect-fee type and start unsettled. The code has to compile against the current enums so the fee table tests can run.

Right now CollectFeeEntity sets m_typeId to DefineEnum.FeeType.NoumenonFee by default. Its constructor sets Status to DefineEnum.CalculationStatusEnum.UnSuccess, and the comment there says a new entity is not calculated until a calculation run sets Status. Those member names look out of date, probably after a rename. The other model files are being moved to new names as well, for example TerrainType.PLAIN and HILLYAREA, and KgCalcStyleEnum.eFullCalculate. So I map each default to its current name. The type default becomes FeeType.COLLECTFEE, which also fits a collect fee better than the NoumenonFee default did. The status default becomes CalculationStatusEnum.UNSETTLED, which keeps the intent of the comment.

I still need to check that COLLECTFEE and UNSETTLED exist in DefineEnum. I also need to check that no serialization or comparison code depends on the old numeric values or names. The new fee table tests build CollectFeeEntity trees and round-trip them through the project zip with FeeEntityManager, so those tests will probably show whether the defaults still load and save cleanly.